Every service call in AppLibrary passes its own hard-coded 600000 as the request timeout to CreateGet, CreatePost or Get. The drawing, task, scheme and document services all repeat this number. Changing how long the app waits for the server means finding and editing each call by hand, and it is easy to miss one or let them drift apart. The wanted outcome is one shared timeout value that every service call uses, so it can be tuned in a single place.

Right now each request method builds its URL from Constants.BaseUrl. It then hands a literal 600000 to CreateGet, CreatePost or Get, along with _defaultCts.Token where a token is used. One comment in the document folder service already says this is 10 minutes if it is in milliseconds, and that unit is still unconfirmed. Since every call uses the same number, there is really only one policy, but it is copied across many files. Constants already holds BaseUrl and every one of these services already reads it. So I'll add a DEFAULT_TIMEOUT constant there holding the same 600000 and swap it in at each call site. I prefer this to a default parameter on the base helpers. That would hide the value from readers and change method signatures that other callers may depend on.

The value stays identical, so runtime behaviour should not change. The other arguments stay as they are: the cancellation tokens, the trailing false flag on the NewDesign calls, ConfigureAwait(false), and the named url: argument in the scheme lookup. I need to go through all the service files, including ones I haven't opened yet, and search for any remaining 600000 literals. The type of the constant has to match the timeout parameter of the helpers. No new test is strictly needed, but a simple check that DEFAULT_TIMEOUT still equals the old value would guard against someone changing it by accident.